Tests that answer a Save or Open file dialog on Mono can hang when the dialog is closed. Saving a graph to a .jpg is one case. The file-dialog helper needs to close the dialog reliably so these save tests can finish.

The helper finds a form whose type is named DialogForm and reads its "owner" dialog. It then fills "fileNameComboBox" with the path and clicks "openSaveButton". On Mono, the file view probably draws thumbnails of image files on a background thread. That thread waits on the dialog while holding the lock that closing the dialog also takes. When the folder holds images, which now includes the .jpg graphs the new tests save, clicking the button can deadlock.

My fix is to reach into the dialog's "mwfFileView" and its "thumbCreator" before touching the combo box. If a thumbnail creator exists, I set its "stopped" flag to true, then pump messages for 100 ms so any pending call from that thread goes through before the dialog closes. I guard against thumbCreator being null, since it may not exist when no thumbnails are drawn. I use reflection here, the same way the rest of the helper already reaches private fields, because there is no public hook for this. The graph-saving tests for AnalysisForm and HomeForm7550 are what should show the dialog now closes and writes a non-empty file.